Several cache-related helpers return or keep wrong data. When the database list is fetched without a search term, the shared cached list itself gets sorted, so every request mutates the cache. When a query template is saved, its new name is stored on the server, but the cached copy keeps the old name until the cache expires, so users see stale names. The per-name lock lookup should also never swap out an instance once one is stored. The cached data should stay consistent and not be mutated by individual requests.

In the database paging helper, an empty search term makes databaseSubset the cached databases list itself. The in-place Sort that follows then reorders the cached list, and its comment says so. That list is shared by all requests, so sorting it while another request enumerates or pages through it is a problem. I want a private list in both branches, so I'll take databases.ToList() when there is no search term. That costs a shallow copy per call, which is fine at this size. Then the Sort, the Skip/Take paging and totalDatabaseCount all work on the copy. I'll rewrite the comment to say the sorted list is always a copy.

In the template update, only QueryText is changed in memory, yet the name is saved on the server too. I'll set both t.Name and t.QueryText inside the same ForEach over the entries matching ApplicationId and TemplateId, then re-insert into the cache as today. A test should save a template with a new name and check that the cached entry shows the new name without waiting for QueryTemplateCacheSeconds.

For the sync objects, the code checks ContainsKey and then calls AddOrUpdate. If two threads race past the check, the second replaces the object the first already stored, so callers could lock different instances. TryAdd keeps whatever was stored first. The existing read-back from the dictionary then hands every caller that same instance. A concurrency test should show every caller asking for one name gets the same object.